The grid editor form has two bugs. Setting its Lock property to true leaves the edit, grid and control panels enabled, and false disables them, which is backwards. Pressing Delete on a selected row does not remove that row. Locking should freeze editing, and Delete should remove only the selected row.

The Lock setter assigns value straight to the Enabled property of editPanel, gridPanel and controlPanel, so locking enables everything. The fix is to assign !value. The delete path is the routine that computes predictionCell through CalcPositionAfterDeletion. It resets the current cell, unselects, refreshes the column header and restores the cell, but it never actually removes rows, so the Delete key changes nothing. I'll call RemoveRows right after SetCurrentCell(0, 0) and before UnSelectAll. The order matters because UnSelectAll would clear the selection RemoveRows depends on. I should check that RemoveRows removes only the selected rows, since the concern is Delete wiping the whole list.

For tests, in the existing form test I'll set Lock to true and assert that the Ok button and the grid are disabled, then set it back to false and assert that Add is enabled again. In the row-deletion test, after the Delete button leaves two rows, I'll select row 0 and fire the grid's OnKeyDown with Keys.Delete through reflection, because that handler is protected. Then I'll assert that only the TRIG row is left and that the grid rows still match the list.